The module configurator breaks at startup when the plugins folder named in the settings does not exist, or when any DLL in it cannot be loaded. The wanted outcome is that it still starts with the default grid view and uses only the plugins that load. This matches how cell type plugins are already handled.

Right now the constructor registers ParamGridView as the default type. It then calls Directory.GetFiles on Properties.Settings.Default.DirPlugins and runs Assembly.LoadFrom on every top-level *.dll. If the folder is missing, GetFiles throws. If one DLL is corrupt, is a native library, or fails to load for another reason, LoadFrom throws. Either way the whole view-type list fails because of one bad file or a folder that was never created. TypeCellManager reportedly already treats a missing folder as having no DLLs and skips a failed load. I want this code to behave the same way, so I'll note that in a comment.

I check Directory.Exists first and fall back to an empty array. I wrap only the LoadFrom call in a try/catch and continue on failure. The attribute check and type registration stay outside the try, so their behaviour does not change. Checking for the folder seems clearer than catching DirectoryNotFoundException.

Tests should cover three cases. A missing plugins folder should leave only the default type. A junk .dll next to a valid plugin should still register the valid plugin. An assembly without CustomNodeTypeAttribute should still be skipped.